The Word and Excel attribute tests cover IDs beyond the 32-bit range only in a separate dedicated test each. The main tests use the small ID 7, so those paths are never checked with a large ID. The usual attribute tests should use a 64-bit ID such as 13560811172868 throughout. That exercises the long-ID path across defined names, field names and the values FindAttributes reads back, and it removes the duplicated tests.

Today the shared helper DocxTests.Status takes an optional id that defaults to 7. Most tests build a placeholder with ID 7 and assert on "SynergyAttribute_Status_7_" plus the server GUID. Only the two "id_beyond_int" tests pass 13560811172868. Those two only check that FindAttributes returns the ID. They don't check the full defined name, the property, the value or the server GUID. So coverage of long IDs is thin and split from the main assertions. I'll make Status always use 13560811172868 and drop the parameter. That way every test using it runs on a 64-bit ID, and the separate tests become redundant, so I'll delete them.

In the Excel test, the expected full_name becomes "SynergyAttribute_Status_13560811172868_" plus the server GUID with dashes replaced by underscores. The test must still assert the ID, the ServerGUID and "Draft". The Word tests need the same name update. That includes the hand-built field-name test, where the Status name changes but Owner stays at ID 8. I still need to look for other callers that pass an explicit id to Status, since removing the parameter would break them.